Opening an error report should give back the project it carries, and opening it should leave the report file exactly as it was. Nothing in the tests checks either, so a regression in this path could go unnoticed. I want a test that pins both down.

The test class already runs every good project file and every bad file through the tester. The comment on GetAllProjectFiles warns that if the fixture folder is missing, those tests run over an empty list and pass anyway. Error reports that embed a project are probably not among those fixtures, so the path where an error report is opened as a project has no real check. I would rather build the report in the test than add a fixture file, which avoids the empty-folder trap.

I take a fresh project from the FormsApplication through GetNewProject, serialize it with XMLSerializer, and compress it with Compression.CompressToBase64. I wrap it in an ErrorReport around an InvalidOperationException and save it, then read the file text. Next I call OpenProject with the result initialised to UnknownError. The test asserts three things: a project comes back, its guid matches the original, and the file text is unchanged afterwards. That last check catches an open that quietly rewrites or converts the report.